The execution-time cell for short orders decides "not yet executed" by parsing the string "0001-01-01" into a date for every row. That is wasteful and depends on how the text is parsed. The blank-versus-time display should work exactly as before, without parsing a string.

Right now the cell at column 6 compares som.MO_ORDER.ShortOrderExecNurse.OperTime.Date against Convert.ToDateTime("0001-01-01").Date. If they match, the cell is empty. Otherwise it shows "MM.dd" followed by the culture's short time. The comment already says year 1 is the "no execution" marker. Building that sentinel by parsing a string on every row is needless. Convert.ToDateTime also goes through the current culture's parsing rules, so the check leans on something it doesn't need.

DateTime.MinValue is 0001-01-01 00:00:00, the same value the parsed string gives. Its Date has no time part, so I can compare OperTime.Date straight against DateTime.MinValue. Any OperTime on day one, at any time of day, still shows empty, so behaviour doesn't change. A test should check that a default OperTime gives "", and that a real time gives the month.day and short-time string. Nothing else needs to change.